The data source designer code is hard to read because several names say the wrong thing. The value holder that carries a query's command text, parameters and operation calls the command text "ViewName". A DesignerDataConnection parameter is called "connectionString". A schema row is called "rows" and a FieldSchema "hs". Some methods also store a result in a temporary only to return it. I want these names to match what they hold and the needless temporaries gone, so maintainers stop misreading the code. Nothing in the designer's behaviour, the property grid display or the persisted markup should change.

The designer exposes SelectQuery, UpdateQuery, InsertQuery and DeleteQuery as TemplateValueHolder values. Each getter declares the struct without new and assigns ViewName, Parameters and Operation by hand. Each setter writes value.ViewName back to the matching command. ViewName always holds command text: SelectCommand, or the UpdateCommand, InsertCommand and DeleteCommand of GetDataSource(). So the name misleads. The struct's own doc comment says "view name", and StringValueConverter's comment has to explain that ViewName is really the command text. Naming the field CommandText lets both comments describe it plainly.

This rename carries a real constraint. The comment above SelectQuery says the getters compile only because the struct's instance fields are exactly these three and all of them are assigned. If I rename the field in the struct and miss any usage, those getters stop compiling, which is useful: the compiler lists every place to fix. In this file that means the four getters, the four setters and the comment naming the fields. Elsewhere, StringValueConverter's ConvertTo reads the field, so it changes too. I also need to search the whole project for ViewName reached through the struct, including any UITypeEditor that builds or edits a TemplateValueHolder. The property grid shows the field's value, not its name, so the display should not change. I should still confirm that nothing finds the field by its name as a string.

The other renames are local. In GetSchemaTable, the result of DbHelper.FindSchemaRowByColumn is one DataRow, yet it is called rows. The FieldSchema built from it is called hs. I'll call them schemaRow and fieldSchema. CreateDesignTimeConnection takes a DesignerDataConnection named connectionString while also reading connectionString.ConnectionString, which is confusing to read. connectionInfo fits better. The method is internal static, so a caller that passes the argument by name would break. I need to check callers for named arguments before renaming it. The method's logic stays as it is: an empty ProviderName is still replaced with a new DesignerDataConnection that uses "System.Data.SqlClient" and keeps the original name and connection string.

In the cache key method and in the design-time HTML method, the result goes into a temporary and is returned on the next line. Returning the expression directly is the same thing. The key keeps its exact format of connection string, provider key, ExtractFKRelations formatted with the invariant culture, and select command, joined by "/". That matters because the key is compared against entries that are already cached.

The same cleanup fits a few other places. In the JSLink designer, the HTML-encoded JSFile is held in encodedWatermark, and the design-time HTML passes through two temporaries before being returned. The linked-label action code calls the site "socket" and casts designer.Component through object before casting to SmartDBControl. That double cast adds nothing for a reference-type component, so a direct cast is enough. I'm not reworking the action code's dependence on a sited component or its one-time capture of the control ID. Those comments stay as they are.

Since behaviour should not change, the checks are mostly regression pins. The SelectQuery getter should return SelectCommand, the data source's SelectParameters and DataSourceOperation.Select, and its setter should write SelectCommand. The other three properties should round-trip their commands the same way. StringValueConverter should show the command text for a holder and an empty string for anything else, null included. The cache key for a known configuration should match its earlier string exactly. CreateDesignTimeConnection with an empty provider should still ask for a SqlClient connection.